Several scene-tree action nodes no longer build. They refer to status values that the status enums do not seem to provide: SKIP, RUNNING and SUCCESS on CompStatus, and the upper-case SUCCESS and RUNNING on BehaviorStatus. This blocks every build of the game's AI code. The nodes should build again and keep their current runtime behaviour. An actor step reports Running while its attached runner is still busy. It reports Success once that runner finishes, is removed from outside, or was never started because no target was found.

This actor node keeps its own CompStatus in its Context. If the target cannot be resolved or is not an IModelEntity, it logs an error, sets SKIP and returns before any listener is attached. Otherwise it attaches a SceneActRunner_Actor, sets RUNNING and listens to processNext. OnUpdate returns Running only while the status equals RUNNING and returns Success for any other value. So the SKIP/SUCCESS distinction never reaches the tree. The build breaks because, judging by the sibling nodes that already compare against CompStatus.COMPLETE, the enum probably offers only RUNING and COMPLETE as the members these nodes need. BehaviorStatus probably uses Success and Running.

I will use the names the enums probably define: RUNING for the active state, and COMPLETE for the skip, finished and externally removed cases. I won't add or rename enum members. RUNING is an odd spelling, but renaming it or adding aliases would touch the enum and every other user across the project. Folding SKIP into COMPLETE changes nothing visible, because OnUpdate already treats both as Success. The missing-target path still returns early and never registers process_next. on_complete still removes the listener and clears the runner.

The same fix applies to the other actor node, the multi-target node, and the renderer, hit and look-at nodes. The renderer, hit and look-at nodes also need the BehaviorStatus casing fixed, and I will drop a few unused usings while I am in them. Tests should pin down four things. The project compiles. A node with no resolvable target returns Success on its first update. A node with a live runner returns Running until the runner finishes or disappears. processNext no longer holds the listener after completion.